The searchable dropdown on the settings form is only half wired. Picking a row does not reliably become the field's value: the face above the list and the page's stored values can drift apart, and the skip choice ("оставить текущий драйвер") is handled in a side path. The refresh button shows on every dropdown, even on fixed lists that cannot be asked again. Marker rows (keys starting with "__") can show up as ordinary choices. Card buttons under a chosen place can report whichever field was active last rather than their own. The wanted outcome is a dropdown whose choice lives in the page's values, whose face always reflects them, whose refresh shows only for lists the console program supplies, whose list puts keyless and pinned rows first without marker rows, and whose card buttons name their own field.

Today each dropdown row is built by `Estimation.Choice(option, field, face, said, trouble, hide, Fill)`, so every row gets the face text block, the notice block and the marker text, and updates them itself when clicked. On top of that, `Open()` builds a separate `Choice` object from `field.Value` and the option names. Its `Choose` lambda rewrites `face.Text`, strips the "__xx__" prefix, and writes `field.Value` and `field.EmptyValue`, with a special case that stores "__skip__" and the keep-current wording. The watch then builds yet another `Choice` from `field.Value` with an empty list. So there are three places deciding what the face shows, and none of them go through the page's values.

The cause is that the selection has no single owner. `field.Value` and `field.EmptyValue` are treated as the state, but the real state belongs in the page's values. I want one path. A row only reports a key through a local `Choose`, which calls `_values.Choose(field, key)`; the row hides the flyout through its own hide callback. The watch is the only thing that paints the face and the notice: `Estimation.Choice(field, _values.Get(field), options, face, said, trouble)`. With that, the `Open()` block that built `current` goes away, and so does the Opening comment about setting up the current choice. I prefer this to keeping the old lambda in a tidier form, because the rows, the watch and the lambda could disagree after a refresh or a programmatic change. Funnelling everything through the values means anything that changes them is reflected in the face.

The skip and prefix handling in the old lambda has to live somewhere. It probably belongs in `_values.Choose` or in the face-painting overload of `Estimation.Choice`, and that still needs a look so "__skip__" keeps its keep-current wording. The marker text `trouble` now goes only to the watch, so the marker names appear above the list in `said` rather than as rows. I'll update the comment on `trouble` to say that.

For the list itself I want a fixed order: keyless options first, then pinned ones, then the rest, with marker rows filtered out. I'll put that in an ordering helper, `DropdownOrder(options)`, and have `Fill` iterate it. Headers, the search match and the 250-row cap stay as they are. I need to check that headers still group sensibly after reordering, and that the watermark count still uses the real, non-header choices.

The refresh button should be visible only when `field.Dynamic` is set. A static list has nothing to ask the console program for, and showing the button there is misleading.

Two neighbouring fixes belong here too. `CardButtons` reads `_currentFieldId` at click time, so a card can report another field. It should take the `Field` and pass `field.Id` to `CardPressed`, and its callers need updating. `Line`, which lays out one or two cells per row, needs `node` and `known`, so I'll make it a local function inside the method that has them.

Tests should pin down several things. Picking a row writes the page's values and the face then shows that choice. A skip pick shows the keep-current wording. Marker rows never appear as rows, and their names appear in the notice. Keyless and pinned rows come before the rest. Refresh is hidden for non-dynamic fields. A card button reports its own field's id even when another field was used last.